When string attributes are stored, the format code goes in as a bare integer instead of as the format code itself. This loses type checking: a caller could pass any number where a format is expected. Storing string attributes should use the format code type directly, with no integer cast.

Two places store a string attribute with format A. The parameter-list path assigns attr_list[para_count].format, and the set-from-string path calls this.set with the format. Both currently cast FormatCode.A to int first. That cast only makes sense if the format field and the format parameter of set are plain ints. I want those slots typed as FormatCode, so the compiler rejects stray numbers and the intent is readable. With that typing the casts are wrong, and I drop them so the enum value goes in directly.

The cast removal depends on other code changing too. The attr_list element's format member and set's format parameter both have to become FormatCode. Any other callers that pass ints need casts or real enum values, and readers that compare format against ints need a look. Sizes still come from get_str_byte_length, and p is still freed after set. A test should confirm that a stored string attribute reports FormatCode.A and its byte length.